When a vacancy is opened from its employer's list, edited and saved, the card no longer shows the saved vacancy. Closing the card then goes wrong. Also, under Mono, deleting a language row in the grid seems to bring the row back. Saved vacancies should stay on their card, and deleted rows should stay gone.

On save, the card merges the row reloaded by the service (DS_VAK3) back into DS_VAK1. The reloaded kadrvac row comes back with FL_SEL unset. A list that opens the card on its marked rows therefore probably filters the saved row out. That leaves KARTVAK_Row empty, and the validators that run on close would throw on a null row. The fix is to copy KARTVAK_Row.FL_SEL onto DS_VAK3.kadrvac(0) before the merge, so the mark survives even when the idvacansy changes. I prefer this to re-marking the row or repositioning the binding source after the merge. The null guards in the validators still belong in place for a card with no row at all.

For gdJAZ, Mono's grid moves the current cell into the blank new row when the last row is deleted, and this seems to revive the row. I attach the shared NewRowOffOnDelete KeyDown handler here and on the seeker card. A test should save a copied vacancy from the employer list. It should then check that kolvak reached the central database, that the card still holds the row, and that Выход closes the card without an error or a "save changes?" prompt.